The model classes in the LanviTix auxiliary namespace still use fully qualified references to `Utilidades.General`. They appear in list-display attributes on `Items`, `CCPL`, `ICPLDIF`, `MCPL` and `CSRG`, and in the SQL attribute on `ID`. The shared utility library now lives under `GarneRen.General`, so these references no longer resolve and the model project fails to build. The attributes should point at the current namespace and keep exactly the same alignment, identifier, filter and SQL-behaviour settings. That way grids and SQL updates and deletes behave as before and the project compiles again.

This file declares entity properties decorated with `WebUtilsListaAtributo` and, in one place, with the SQL attribute. The `WebUtilsListaAtributo` type name is used unqualified, but the values passed to it, and the SQL attribute itself, are spelled out in full through `Utilidades.General.Entidades...`. These are the alignment values from `Enums.WebUtils.WebUtilsAlineacionEnum` and the `Atributos.SQL.SqlAttribute` on the `ID` key of the second class. Once the utility library's root namespace is `GarneRen.General`, every one of those fully qualified names is dangling. The using directives elsewhere in the project already import `GarneRen.General.*`, which is consistent with that.

The cause is purely the namespace move. No behaviour here is wrong, so the fix is to repoint each qualified name from `Utilidades.General` to `GarneRen.General`. The rest of each attribute stays as it is. That includes `CENTRO` and `IZQUIERDA` as the alignment members, `NombreIdentificador`, `MostrarEnLista`, `Filtro`, and `WhereUpdate = true, WhereDelete = true, Actualizable = false` on `ID`. Keeping the arguments unchanged matters because the grid rendering and the generated SQL WHERE clauses are driven by them.

I could instead add a `using` for the enum namespace, or an alias, and shorten each occurrence to `WebUtilsAlineacionEnum.CENTRO`. That would be tidier, but the sibling model files use the same fully qualified style and are being moved the same way. A one-to-one rename keeps the edit mechanical, easy to review, and consistent across the project. A namespace alias called `Utilidades` pointing at `GarneRen.General` would hide the move rather than finish it, so I'm not doing that either.

One thing needs a look. In this file the alignment members are uppercase `CENTRO` and `IZQUIERDA`. Other model files reference `Centrado`, `Derecha` and `Izquierda` on what is nominally the same enum. I'm not changing member names here, only the namespace. Still, I need to confirm that `GarneRen.General.Entidades.Enums.WebUtils.WebUtilsAlineacionEnum` actually exposes the members this file uses. If it doesn't, the build will still fail after the rename, and the two spellings will have to be reconciled. The same goes for `SqlAttribute`. It is written with the `Attribute` suffix here but as `Sql(...)` elsewhere. Both forms are valid in C#, as long as the type exists under `GarneRen.General.Entidades.Atributos.SQL`.

Other code has to change in the same sweep, because any leftover `Utilidades.General` reference breaks compilation. Examples are the paginator type on the despachos container, the `SqlUtils.Insertar` calls in the data-access classes, and the `LogsUtils.Loguear` call in the DDT data access. A project-wide search for `Utilidades.` should come back empty once the work is done. Whatever imports `WebUtilsListaAtributo` in this file should probably also resolve to the `GarneRen` namespace, and that is worth confirming.

For testing, the main check is that the solution builds. Beyond that, a reflection-based test on these model types should pin down that nothing shifted. It should read `WebUtilsListaAtributo` from `CCPL` and `CSRG` and assert centre alignment and `NombreIdentificador`, and read it from `MCPL` and assert left alignment. It should also read the SQL attribute from `ID` and assert it is a where-column for update and delete and not updatable. A quick run of an update or delete through `SqlUtils` against a test database would confirm that the WHERE clause is still keyed on `ID`.